The graphics code still builds its effects against the old XNA 3.x API. That includes the `BasicEffect(device, null)` constructor that took an effect pool, so it no longer compiles against the XNA 4.0 framework the project is moving to. Effect creation needs to work on the new framework, with the same rendering as before.

In this file the effect is a `BasicEffect`. When light and texture are enabled it gets full alpha, white diffuse and neutral lighting. Otherwise, when vertex colors are enabled, it just turns on `VertexColorEnabled`. Both branches call the two-argument constructor with a null `EffectPool`. XNA 4.0 drops effect pools entirely, and `BasicEffect` takes only the device. Passing null already meant no shared parameters, so dropping the argument changes no behaviour. The comment explaining the null pool goes too, since it no longer describes anything.

This belongs to a wider port. Other files are also moving off `VertexDeclaration` objects, `Effect.Begin/End` and `pass.Begin/End` to `pass.Apply()`, and off `RenderState.AlphaBlendEnable` to `BlendState`. I should check whether this file's draw code still does any of that. A quick test is to build the project and compare a render of a lit, textured tile and a vertex-colored one against the previous output.